The comment above the custom-resolution check in the settings view model says a custom entry exists "when the counts differ," but the check fires when the counts are equal. A maintainer reading it could "fix" the working condition. The comment should describe what the code actually does.

The code compares `EnumExtensions.GetDescriptions<Dimension>().Count` with `ScreenResolutionOptions.Count`. When they are equal, it removes the last option after the new custom size is written to the configuration, so at most one custom entry exists and it stays last. The comment says the list holds one entry per `Dimension` value plus a custom one, and that a custom entry is present when the counts differ. Read literally, that contradicts the equality check. The equality only makes sense if the option list leaves out one `Dimension` value, probably a `Custom` member, and gains a trailing custom entry once a size is set.

I am fixing the comment, not the condition, because the condition matches that reading and is what keeps a single custom entry. I still need to confirm in the enum and in the code that builds `ScreenResolutionOptions` that Custom really is excluded. Otherwise the new wording would be wrong too. No behaviour changes, so no test is strictly needed. A useful one would set two custom sizes in a row and check that only one custom entry remains and that it is last.